In Game01UIControl, the tilt dead-zone setting is named as if it governed the X axis. It actually gates and scales the accelerometer's Y reading, which decides which way the hero faces. Anyone tuning tilt sensitivity, or reading the code that increments, decrements, clamps and reports the value, gets pointed at the wrong axis. I want the name to say that it is the Y-axis minimum. Behaviour must not change: the same starting value, the same step size, the same lower clamp and the same value reported to callers.

Right now tiltXAxisMinimum starts at 0.1f. In Update it is compared against Mathf.Abs(data.y) and used to rescale data.y into a signed value. OnTiltP raises it by 0.1f and OnTiltM lowers it by 0.1f, clamping it to no less than 0.1f. GetTilt returns it. Every use involves the Y component of Input.acceleration, and the nearby fields are already tiltPositiveYAxis and tiltNegativeYAxis. So the "X" in the name is simply wrong, and it invites someone to point it at data.x.

The fix is a rename to tiltYAxisMinimum, applied to the field, the Update check and formula, both button handlers, and GetTilt. I'm not touching the arithmetic. A comment already notes that the dead zone has no upper limit and that scaling breaks at 1.0 or more. Fixing that is a separate behaviour change and doesn't belong in a rename. The field is private, so any other code that reads it probably does so through GetTilt or SyncTilt, whose names stay the same. I still need to search the project for any reflection or serialized reference to the old name.

Since this is a pure rename, a test should check that behaviour is unchanged. GetTilt should return 0.1f at start. OnTiltP followed by OnTiltM should bring it back to about 0.1f. OnTiltM on its own should stay clamped at 0.1f. With y = -0.55 and the default minimum, the mapped value should be 0.5, as the existing comment says. A reading whose absolute value is below the minimum should produce 0.